In the config value conversion code, the catch block names its exception variable `ice`. That name reads like an InvalidCastException, but the block catches every Exception, which misleads anyone reading or maintaining it. Rename it to a conventional name that matches what is caught. Logging and fallback behaviour must not change.

When Convert.ChangeType fails while turning a config value into T, the catch block takes a general Exception and calls it `ice`. It then writes three error entries through ExtendedLogger: the parameter key and value, the exception's Message, and its StackTrace. Finally it sets returnValue to defaultValue. The name `ice` suggests only an InvalidCastException is expected. The handler actually also catches format, overflow and null-related failures, so the name misstates the contract. I could narrow the catch to InvalidCastException to fit the name, but that would change behaviour: other conversion failures would propagate instead of falling back to the default.

So I only rename the variable to `ex` and update its two uses in the Message and StackTrace log calls. The variable is local to the catch block, so nothing else depends on the name. No new tests are needed. Existing ones should still confirm that a bad value logs errors and returns the default.